The settings defaults for pressure, force and energy units are written as bare integers (4, 9, 8) and cast to UnitsOfMeasurement. Nobody can tell which unit is the default without looking up the enum. If the enum is ever reordered, the defaults could silently change. The tolerance defaults also wrap plain literals in needless Convert.ToDouble calls. I'd like these defaults to say plainly what they are, with the same values as today. The matching test should check the named unit, not a cast number.

Right now PressureUnits, EnergyForceUnits and EnergyUnits call settings.GetSetting<int> with the defaults 4, 9 and 8, then cast the result to UnitsOfMeasurement. The two tolerance getters pass Convert.ToDouble(4.8) and Convert.ToDouble(4.2) as defaults, where the argument is already a double. None of this is wrong at runtime. The cost is that the unit defaults are magic numbers tied to enum ordinal positions, which hurts both readability and robustness.

I'll write the defaults as (int)UnitsOfMeasurement.Millibar, (int)UnitsOfMeasurement.Newtons and (int)UnitsOfMeasurement.Joules. I'm keeping GetSetting<int> and the int cast rather than switching to an enum-typed GetSetting, because the stored setting stays an int and the setters still write (int)value. Existing stored data and the storage format stay the same. This assumes Millibar, Newtons and Joules really have the values 4, 9 and 8 in the enum, which the named constants and the test update rely on, so I should confirm that in the enum definition. For the tolerances, I'll pass 4.8 and 4.2 directly. I'll leave the catch branch of the upper tolerance getter and the missing try/catch on the lower one as they are; only the default expressions change.

The test that asserts (UnitsOfMeasurement)4 for PressureUnits should assert UnitsOfMeasurement.Millibar instead. That ties the test to the named default rather than an ordinal. Adding similar default checks for EnergyForceUnits and EnergyUnits would be worthwhile.